The UI tests are flaky. A Main window that an earlier test opened and then discarded keeps its loading and rights threads running. Those threads later pop up error boxes or leftover loading windows, and that breaks the tests that come after. Tests need each Main to be fully loaded before they use it or close it, with no sleeps or workarounds.

Today the test helper builds a Main, shows it and hands it straight back. Main starts getUserQuery in its constructor, before a window handle exists, and user_rights also runs in the background. When a test closes Main or moves on, those threads may still be running. They then show error boxes, or LoadGetData windows that other tests have to filter out with an "Except(before)" snapshot. One rights test even sleeps for 2000 ms. Starting getUserQuery in Main_Load, once the handle exists and getUserData can Invoke, fixes the ordering in the product.

On the test side I want a deterministic wait instead of more sleeps. The helper will Join both getUserQuery and user_rights after creating Main, and again in CloseMain before it stops the alert loop. That covers a Main that was built some other way, probably through the login path. I join from the test thread, not the UI thread, so any Invoke inside those threads can still complete. A test should then confirm that the rights-dependent buttons are visible without the sleep, and that the loading window it finds belongs to the current Main.